The persistence-layer files no longer build against the restructured common library. BD_SQL and its nested Tabela are now types, not namespaces, so their usings fail to resolve. Several imports of communication, DirectShow, web and interface namespaces are unused and tie the layer to unneeded dependencies. These files need to compile cleanly again.

Right now this file imports Alnolor.MGV6.Comuns.BD_SQL and Alnolor.MGV6.Comuns.BD_SQL.Tabela as namespaces. In the common library these are probably types now, a class BD_SQL with a nested Tabela, so an ordinary using no longer resolves. I'll replace both with using static so the table and column members stay reachable without qualification. That keeps the call sites as they are. Writing the fully qualified names at every use would mean touching every query in the file. The same fix applies to each persistence file that imports Tabela. In a couple of them the static import of Funcoes now points at the MGV7 utilities. Elsewhere a qualified reference to InformacoesMGV needs simplifying.

I'm also dropping usings that the file probably no longer needs: the IFaces namespace, both DirectShowLib namespaces, the Utils.MGV6.Web namespace and Comunicacao.Balancas. Before I remove each one I still need to check that no type in the file depends on it. I also need to watch for name clashes, because static imports from both BD_SQL and Tabela could make some member name ambiguous. The test here is that the whole persistence project builds and that the existing data-access behaviour is unchanged.